The field-selection pane in the merge tools (SelectFieldsControl) uses fixed positions and sizes. The field list is set at 319×520 from the top-left corner, and the Insert button is a small 75×23 button pinned at a fixed point near the bottom right. When the pane is resized, the list and the button stay put and do not follow its size. The list should fill the available space, and the Insert button should stay along the bottom edge at any size.

Right now the designer code places flowLayoutPanel at (3, 3) with a fixed size of 319×520 and insertButton at (247, 529) with a size of 75×23. Both sit inside a 325×556 control with no docking, so any host that resizes the control leaves dead space or clips the list. I'll dock insertButton to Bottom and dock flowLayoutPanel to Fill. I could use anchors instead, but docking is simpler: the button then spans the full width as a strip, which also gives a larger target. For the design-time values to be consistent with docking, the panel becomes (0, 0) at 325×533 and the button becomes (0, 533) at 325×23.

The Controls.Add order matters. WinForms docks in reverse z-order, and the last control added is docked first. The Bottom button has to claim its strip before the Fill panel takes the rest, so the panel is added first and the button second. Otherwise the panel would cover the button area. No other properties change: AutoScroll, the border, Enabled=false on the button and its text stay as they are. A test should open the form and locate the panel and the Insert button through the selectFieldsControl1 instance, rather than by a recursive search over the whole tab set. It should then check that Insert starts disabled.